When a match that isn't a single mission ends, for example after surrendering, no result popup appears. The player has no outcome screen and no button back to the lobby, so they are stuck in the arena. Every match should show its win or lose result, and confirming it should return the player to the lobby.

Right now `OnStageResult` returns at once unless `MyInfo.Instance.IsSingleMission` is true. Any other match ends without opening the `MissionResult` popup and without wiring its `ClickAction` back to the lobby. The guard was probably added because the "next mission" check reads `SelectedMissionId`, which only means something for single missions. But it also hides the whole popup. I'll drop the early return so the popup always opens and its click always loads `GameContextType.Lobby`. The single-mission condition moves into the `isNext` expression, so the "next" option is offered only for a won single mission whose successor exists in `MissionInfos`.

`OnSetData` already receives `MyInfo.Instance.MatchType`, so it probably picks the right labels per match type. I should still check that it copes with types it never got before. The class summary needs updating to say every match's result shows. A test should enter a match, surrender, wait for the popup, and check that only the `_lose` marker is active. Pressing `OkButton` should then land back in the lobby.